The two connection retry loops in the server connection service misbehave. When the back-off reaches its one-minute cap, the warning log says "Trying again in 0 seconds", which misleads anyone reading the logs during an outage. Also, the application-data loop never stops when its cancellation token is cancelled. The cancellation is caught and logged like any other failure, and the loop keeps retrying until it connects. The logs should report the real wait at every step, including 60 at the cap. Cancelling the token should end the application-data retry loop.

Both retry loops add mRealTimeDelay to waitTime on each failure and clamp it at TimeSpan.FromMinutes(1). The log messages then print waitTime.Seconds. That is only the seconds component of the TimeSpan, so a full minute prints 0. The comments even say this. The fix is to print the total seconds, cast to int to keep the message tidy, in both the DataAccess and ApplicationData warnings. TotalSeconds is exact here because the wait only grows in steps of mRealTimeDelay and then clamps. The cast keeps the output as whole numbers. Both comments that describe the "0 at the cap" quirk need rewording so they no longer claim it.

For cancellation in the ApplicationData loop, the present comment says a cancelled token makes Wait throw, and the surrounding try/catch swallows and logs that like any failure, so `while (!IsRealtimeConnected)` just continues. I could special-case OperationCanceledException in the catch. The simpler way is to call token.ThrowIfCancellationRequested() at the top of each iteration, outside the try. A cancelled token then exits the loop by throwing to the caller, before another attempt starts. The caveat is timing: the loop still uses Thread.Sleep(waitTime), so a cancellation during the sleep only takes effect after up to a minute, when the next iteration begins. Making the sleep token-aware would be a bigger change. Callers of this method probably need a check to make sure they expect an OperationCanceledException now rather than a method that only returns once connected.

Tests should pin down three things. After enough failures to hit the cap, the warning text says 60 seconds, not 0. Intermediate values such as 5 and 10 still print correctly. For the ApplicationData loop, a token cancelled before or between attempts causes the method to throw OperationCanceledException instead of retrying forever. The DataAccess loop already awaits Task.Delay with mConnectToken, so only its log text changes.